The hint test for a misplaced piece builds its own board and solution on level 403 because that level used to have no files. Level 403 is now a real EASY level, and 404 is tested too, so the test needs an unused level again.

LaPistaLlevaUnaPiezaMalPuestaASuSitio opens level 403 with Nivel(403, 2). It then places its own pieces (Curva1t, Recta1t, Recta2t and LadrilloLat) by tag and name and checks that the hint moves a misplaced piece into place. The comment explains why 403 was chosen: the level had no files, so the board and solution belonged to the test alone. That is no longer true. The water tests now open 400 + n for n = 3 and n = 4 from the EASY list, and 403 loads Levely5_basic with its own blocks and basin. Any level-provided pieces tagged "Pieza" or any loaded solution would now mix with the test's, and the hint result would depend on the real level.

The smallest fix is to move the test to a number no level uses yet. I pick 405, skipping the 404 the water tests use. I will still confirm that 405 has no level files. I keep the comment in step with the new number and leave the rest of the test unchanged. The test should keep pinning down that the hint moves exactly one misplaced piece to its solution cell. It should also keep checking that the side brick fixed in the solution stays where it is.